The Exchange archive mailbox restore no longer builds against the reworked Office365 infrastructure. The Office365 extension helpers now live under a different namespace, and converting the restored source containers into a dictionary no longer resolves cleanly, because more than one async dictionary extension matches that call. Restores to the archive mailbox must compile again and keep honouring the task's cancellation token while the containers are being gathered.

Today the restore class imports `JalveBex.Core.Office365.Infrastructure.Extensions`. The sibling backup feature now imports `JalveBex.Core.Office365.Infrastructure.Extension`, so I'll point this file there too. The harder part is the call that turns `RestoreSourceContainersAsync(...)` into a dictionary. It passes the cancellation token as a third positional argument to `ToDictionaryAsync`. With `JalveBex.Core.Infrastructure.Extensions` imported at file level next to another provider of async LINQ extensions, the call is probably ambiguous. A positional third argument could also line up with a comparer parameter in some overload.

I could fully qualify the static method, but that makes the line awkward and hides the extension style used elsewhere. Instead I'll move the `JalveBex.Core.Infrastructure.Extensions` using inside the file-scoped namespace, as the backup feature does inside its block namespace. Lookup checks that scope before the outer usings, so the in-house extension wins. I'll also pass the token as a named `cancellationToken:` argument so it binds to the right parameter whichever overload is chosen. I'm adding `using Serilog;` too, probably for the logger types this file relies on; I still need to check which uses require it.

Other call sites that use the same extension and token pattern probably need the same treatment. A test should check that the restored containers dictionary keeps the keys and values from the source enumeration, and that cancelling the task's token stops the restore.